On Android, the Facebook app invite callback always reports success, even when the user cancels the invite dialog or the request fails. That means players get the invite cash reward and achievement without actually sending an invite. Only invites that are really sent should be rewarded.

Right now OnAndroidInviteCallback ignores the IResult it receives and always passes "succes" to BelsaZa.FriendAppInviteModel.OnInviteCallback. Its own comment says every finished request, cancelled or failed, reaches the cash and achievement step. So the bug is simply that the result is never inspected. I'll check for a null result, res.Cancelled, or a non-empty res.Error. In those cases I'll send a different status string, "cancelled" or "error", and return early. A null result counts as an error.

I'm keeping the existing "succes" spelling as is, because OnInviteCallback probably matches on that exact string. I still need to look at how FriendAppInviteModel handles statuses other than "succes". If it treats any call as success, or mishandles unknown strings, it may need changes too. A test should pin down that cancelled, errored and null results never trigger the reward, and that a clean result still does.